Choosing a quest in the town only switches the scene name in tests; the dungeon itself never runs there. The dungeon should really start, with the explorer's opening line, and a new run must not carry over items from an earlier, unfinished run.

Today ChoosingAQuestStartsItsDungeon saves an empty DungeonPlayerModel, selects quest 1 and asserts that DungeonPlayerModel.Load() is null. That holds only because choosing a quest clears the saved run and, probably, nothing in the test harness builds a Dungeon scene that would save a new one. Once "Dungeon" is registered with SceneRunner, loading it starts the DungeonController. That probably saves a fresh player, so the null assertion stops being the right check.

I will assert that the loaded player holds no items. An empty old model would pass that check without proving anything. So I seed the old run with item 3 (other tests use it as the key that opens a locked door). Then an empty list shows the old run was discarded and not resumed. I also assert that the screen after OnSelect shows "Contents: <color=#cff>", the start of the explorer's name in the intro text, to show the dungeon really began. Summon now deletes DungeonFloorModel, so no saved floor from an earlier test leaks in.